The player's fight flags for attacking, blocking a sword attack, rolling and taking damage can fall out of step with the animation actually playing. Other code then reads wrong combat states. The flags should always match what the animator is currently playing on the relevant layers.

At the end of this per-frame state refresh in Player, isSlotLocked, isMovingLocked and isRootMotionEnabled are already derived from counters and from the animator. The combat flags are probably still set and cleared elsewhere, likely by animation events or calls at the start and end of each action. Those can be skipped when a transition interrupts a clip, which leaves a flag stuck. I'll instead derive each flag every frame from the tag of the current state on its layer. isAttacking comes from the UpperBody layer with the "Attack" tag. isBlockingSwordAttack comes from BothHands with "Block". isRolling comes from Base with "Roll", and isDamaging from Base with "Damaged". That makes the controller's state tags the single source of truth, rather than having to patch every path that sets or clears a flag.

One caveat is that GetCurrentAnimatorStateInfo reports the source state during a transition, so a flag can lag by the length of that transition. The controller's states need the matching tags, which still needs a check. Any existing writers of these flags elsewhere should probably be removed or checked so they don't fight this per-frame refresh. A test should interrupt an attack, a block, a roll and a damage reaction mid-clip, then confirm that each flag clears once the layer leaves the tagged state.